When duplicate calculation is on and the scan has flagged duplicates, the per-file mail count chart reports zero duplicates for a source file even though duplicates exist. The per-file duplicate count should match the real number of duplicate mails for that file.

In the per-file count code, the duplicate count for each file MD5 is read from the DUPMailsTable with two filters: IsDup equal to true, and ReaderMD5 equal to the file's MD5. The duplicate rows the scan writes apparently carry no ReaderMD5 value, so that filter never matches and DupMailCount stays at zero. The rows do hold FilePath, the path of the file the scan read. The SourceFiles table links a file's MD5Value to its SrcFileName, so I look up the source row by MD5 and filter on FilePath equal to SrcFileName instead.

If no source row matches, I fall back to the MD5 string itself. That probably matches nothing, but it keeps the query well-formed. One more lookup per file is fine for a chart. The existing test for the aggregate chart should also check that GetFilteredMailsCount_Chart, keyed by SRC_MD5, reports DupMailCount of 1.